The DataServer sources carry stale using directives, some naming namespaces that probably no longer resolve, plus a few unused private declarations. This clutters the code and likely gets in the way of building it cleanly, including from a new test project for the settings. Clean the imports so everything compiles against the current namespaces.

This file imports QuaneRen.MP2003.DBManager, QuaneRen.MP2003.SyncService and QuaneRen.MP2003.Mask.MaskParser. The code below probably uses nothing from the first two directly. It only needs DBManager.Cleaner, DBManager.Cleaner.Forms, DBManager.Updater and SyncService.MPSyncManager, which stay imported. The mask types it uses probably live in QuaneRen.MP2003.Mask, so I'll import that instead of the MaskParser sub-namespace. Sibling files have the same kind of clutter: leftover imports such as QuaneRen.MP2003.MaskParser or QuaneRen.MP2003.DataBaseManager, an unused SyncLogFilterType enum, and an unused ClientsListUpdateMessage delegate. I'll clear those in the same pass rather than add aliases or stubs to keep dead names resolving.

Dropping a using can silently change how a short type name resolves, or leave a type with no import at all. So after each file I'll rebuild and check that every identifier still binds to the intended type. The new settings tests are the check here. They load MPSettings, round-trip every non-public property, and save and reload values such as LocalSystemName, ClientsPort, the archive schedule and the scheduled clients. They can only run once the project builds.